In the staleness check of VsToolCatalog, the list of source files that no project compiles is held in a variable called `stale`. The same code also handles stale projects and stale imports, so the name misleads. It should be named for what it holds. Behavior must not change.

The method builds three groups before passing them to ProjectStaleness.Describe. The first is a list of OrphanedSourceFile built from candidateSources through ToOrphanedSourceFile. The second is staleProjects, which also feeds staleProjectSet. The third is imports, a list of StaleImportFile. The first list is named `stale`, which sits right beside `staleProjects` and `staleProjectSet`. A reader can easily take it for the stale projects, or for a combined total. Renaming it to `orphans` matches its element type and keeps the three groups apart.

This is a pure rename of a local variable. It is declared once and used once, as the first argument to Describe, so both places change together. The argument order and the query that builds the list stay as they are. No new test is needed. Existing staleness tests should still pass unchanged and confirm the output is the same. Other files receive similar readability renames alongside this one.